On the rare knight hire panel, tapping a hire button twice quickly during the roughly one-second reveal animation hires twice. Each extra tap passes the coin or gem check again, because the balance is only reduced after the animation ends. Players can end up with extra knights and extra charges they did not mean to make, and the check-before-charge logic can be run around. This affects the 3-star coin hire, the 3/4/5-star and 5-star gem hires, and the ten-pull. While a hire animation is playing, further hire taps should do nothing: one tap, one knight, one charge.

Today each hire button handler (getRare3StarKnightBtnTapped, getRare345StarKnightBtnTapped, getRare5StarKnightBtnTapped, getTenRare5StarKnightBtnTapped) checks the current coin or gem balance and roster room, then starts the matching coroutine. The coroutines play the getKnightAnim fade, wait, and only then call ChangeGem or deduct coins and fill in the hero info. The existing comments already say this: the coin deduction follows the 1.1 s animation, and a second tap during the animation passes the earlier balance check again. Nothing stops a second coroutine from starting while the first one is still waiting, so two taps mean two checks against the same unchanged balance, two charges and two knights.

One obvious fix is to move the charge ahead of the wait in each coroutine. I don't want that. It changes when the player sees the balance drop. It also doesn't stop a second hire when the balance covers both, since a second animation and reveal would still start on top of the first. I could also toggle the buttons' interactable state, but that means touching every button reference and probably the daily-refresh button state that refreshDailyHireBtn already manages. A single private bool on the panel, hireInProgress, is the smallest change that matches the actual invariant: only one hire sequence at a time.

I'll set the flag as the first statement of each of the four coroutines and clear it as the last statement. StartCoroutine runs the body synchronously up to the first yield, so the flag is already set when the tap handler returns. A tap on the next frame sees it. Each of the four handlers returns immediately at the top when the flag is set, before any balance, daily-use or roster check. For the 3-star handler that means the early return also comes before the daily refresh-time comparison, which is fine. The flag is shared, so a 5-star tap during a 3-star reveal is ignored too, and I want that, because the reveal panels are shared.

The awkward case is the panel being disabled mid-animation. Unity stops coroutines on a disabled object, so the final line that clears the flag would never run, and every hire button would stay dead after the panel reopens. I'll add OnDisable to reset hireInProgress to false. If a coroutine can exit early through a yield break or an exception before its last line, the flag would stick in the same way. I still need to read through the coroutine bodies for that. In IEGet3StarKnight, I'll clear the flag after refreshDailyHireBtn so that the button state is settled before taps are accepted again.

Beyond the four handlers and four coroutines, I'll reword the two comments that describe the double-check problem. They should say that taps during the animation are ignored, not that they pass the check. The comment about the 4/5-star price override appearing in both the handler and IEGet345StarKnight stays accurate and needs no change. Other hire entry points on the panel, if any exist outside these four, probably need a look to see whether they share the same pattern.

The test should open the panel with enough coins for two 3-star hires and enough roster room, then tap getRare3StarKnightBtnTapped twice in a row before waiting out the animation. It should assert that heroesOwned holds exactly one knight. Ideally it also checks that the coins dropped by exactly one hire3StarKnightCoin, so that both "one knight" and "one charge" are pinned down.